The API class only partly works. Its DateTime convenience overloads (WSD, WST, WSI, WUPF, TDays, TDaysOffset, TDaysCount, EDB, BktStart, BktQuery, BktOrder) forward to string-based versions that do not exist, so none of these requests reach the native library. Callers need string overloads they can use directly. A request with its own callback should deliver its answer there, and a request with no callback should go to the global handler. Separately, WSI intraday requests drop the time of day, so a minute-bar range collapses to whole days. Each overload should return the request id.

Right now each DateTime overload in this class formats its dates to text and then calls a method of the same name that takes strings, such as this.WSI(windcode, indicators, strBeginTime, strEndTime, @params, callback) or this.BktOrder(...) with the volume turned into text. Those string methods are the ones that should call the native entry points in FcnGalveRen, and they are missing. So the convenience layer has nothing underneath it. I need eleven string overloads whose signatures match both the forwarding calls and the extern declarations: WSD, WST, WSI, WUPF, TDays, TDaysOffset (which takes an int offset), TDaysCount, EDB, BktStart, BktQuery and BktOrder.

Every native request function follows the same pattern. It takes its arguments, which are text except for the int offset of TDaysOffset, and then a long callback pointer, and it returns a long request id. The managed side has to do the same three things each time: wrap the user's GalveRenCallback in a QuantCallbackHelper, give the native side that helper's function pointer, and remember the helper under the returned id. I don't want to write that out eleven times. I'll put it in one private _SendRequest(callback, Func<long, long>). Each public method then reduces to a lambda that takes the pointer and makes its native call. This keeps the bookkeeping in one place, so the request methods can't drift apart in how they register callbacks.

When the callback is null I create no helper and pass 0 as the pointer. The native library should then send the answer to the global handler, which the constructor probably registers through SetEventHandler. The new test relies on exactly this: with a global handler, a request without a callback reaches it, and a request with its own callback goes only to that callback. Recording the helper against nWQId matters for more than routing. The helper holds the NATIVEQUANTCALLBACK delegate whose pointer the native side keeps, so keeping a reference is what stops it from being collected before the answer arrives. For this I rely on the existing _RecordOneCallback and _OnHelperCallback. I still need to check that _RecordOneCallback accepts a null helper. I also need to check how it handles a refused request: the sample casts the return value of a bad TDays call to eWQErr, so errors probably come back as negative ids. The trailing 1 passed to the helper is probably the number of callbacks to expect, and I need to confirm that against the helper's constructor.

The helper also needs two small additions. One is GetNativeCallback, which returns the function pointer as a long. The other is a _NativeCallback body that converts the WQEvent into a QuantEvent: OLE-automation dates become DateTime values, comma-separated codes and fields are split into arrays, and the values are copied into a double array.

The WSI DateTime overload currently formats with "yyyy-MM-dd". That is fine for daily series, but WSI returns minute bars, so a begin and end time on the same day both reduce to midnight. I'll switch it to "yyyy-MM-dd HH:mm:ss". I'm leaving the WSD and other day-based formats as they are, because a time component means nothing there.

Tests should cover the following. A WSI request from 09:30 to 09:35 must return its sixth row at 09:35, and WST should show the same per-second pattern. WSD called with DateTime arguments must return the same matrix as WSD called with "20240101"/"20240107". TDays, TDaysOffset and TDaysCount must skip weekends. Every answer must carry the RequestID that the call returned. A request without a callback must reach the global handler, and after Dispose the global handler must receive nothing more.